The path-shortening routine in the WinForms helper keeps its split directory pieces in a local called `list`. The name says nothing about what the pieces are, which makes the trimming logic harder to follow and review. Rename it so it reads clearly, and keep the shortening output exactly as it is today.

Inside the loop the code splits `strPath` on `Path.DirectorySeparatorChar` into a list. It stops once two or fewer items remain. If "..." is already present, it removes the item next to it, choosing the side by where "..." sits and by `iDepth`, which flips sign each time a removal happens in the middle. If "..." is absent, it puts "..." in place of the item at `Count / 2 - 1`. It then joins the items back together. All of this works on a variable named `list`, which names the container type rather than what it holds. Those items are path segments, and the comment about "two segments" already calls them that, so `segments` matches both the comment and the intent.

This is purely a rename of a local. Every use inside the loop body has to change together: `Count`, `Contains`, `IndexOf`, `RemoveAt`, the indexer, and the `string.Join` call. Behaviour stays the same, including the two-segment stop, the alternating `iDepth` removal, and `strRoot + strPath` as the return value. Existing tests, if any, should pass unchanged. A useful one would pin the shortened output for a long path at a narrow width.